The conversion utilities that work out scaling direction, factor, offset and limits no longer build against the current generator API interop. They refer to members of GenCompuScaleDirection by names that the enum does not have. Because of this, the RTE serializer cannot be built, and no generator data gets written. I want this code to use the enum's real members for internal-to-physical and physical-to-internal. It must keep its present behaviour: the same direction is chosen, the same factor and offset are read, and the same lower and upper limits appear in the serialized JSON.

Today the Conversion helper asks getDirection for both directions through GenCompuScaleDirection.COMPU_INTERNAL_TO_PHYS and COMPU_PHYS_TO_INTERNAL. GetConversionDirection returns internal-to-physical when that direction carries scaling, and falls back to physical-to-internal only if that one does. So internal-to-physical wins when both carry scaling. SetScalingInformation reads the factor and offset only when the chosen direction is internal-to-physical. GetInternalOrPhysicalLimit fetches both direction objects to compute the limits. The trouble is the names. The interop enum exposes these directions as direction_internal_to_physical and direction_physical_to_internal, so every one of these references fails to compile.

I will switch each reference to the matching interop member. The alternatives the code might suggest are casting integers to the enum, or adding an alias layer of my own. Both would tie us to underlying values I cannot vouch for and would hide the mismatch instead of fixing it. The main risk is crossing the two directions by accident. In GetConversionDirection and GetInternalOrPhysicalLimit, the locals physToInternalDirection, internalToPhysDirection and compuInternalToPhysDirection each have to stay paired with the same direction, and the precedence order has to stay exactly as it is. Otherwise Factor, Offset and the limits would come from the wrong compu scale without any visible error.

Other code uses the same interop enums and needs the same treatment. The data type serializer calls GetAllEnumerationElements with GenCSD_PhysToInt. The constant element code uses GenDynArraySizeProfile and GenDataTypeCharacteristic names that also have to match. Those callers pass SetScalingInformation a flag that skips scaling when set, so their algebraic check has to reach it negated. That sense of the flag probably needs a look at every call site. A test should serialize an AUTOSAR 3 model and an AUTOSAR 4 model and check the outputs. For a scaled type it should pin the Factor and both limits, and for an algebraic application type it should pin UseScaling and the limits. Those values only come out right if direction and precedence are preserved.